The vLadleCampaign model breaks whenever fields are null or nothing has changed. Inserting or updating a record with a null text field throws instead of storing NULL. Date fields are written using the machine's culture, so the SQL can fail or store the wrong date on some locales. SelectOne sends a query that ends in a bare WHERE. After a successful insert or update, the next update re-sends fields that were already saved, and an update with no changes still runs. The model should save nulls and dates correctly and send only statements that are valid and needed.

Right now the insert and update builders call Replace("'","''") on every dirty or changed string field without checking for null. Any null text value, such as a record with no RemoveWorkerId yet, throws a NullReferenceException before any SQL is built. The nullable numeric and date fields are passed to string.Format as they are. A null ComponentTypeId or TaskGroupInstanceId becomes an empty string, which gives SQL like "= ," or a dangling comma. A null InstallTime or RemoveTime becomes ''. Non-null dates use the current culture's default DateTime format, so the database may misread them or reject them.

My fix is to do the null handling at the point where each value is turned into SQL text. Strings use ?.Replace, and a null result produces an unquoted null, or NULL in the SET clause. Nullable ids use ?.ToString() ?? "null". Dates check HasValue and format with "yyyy-MM-dd'T'HH:mm:ss.fff" under CultureInfo.InvariantCulture, so the text does not depend on the server's locale. I could switch to parameterized commands, but that would change how this class talks to the Database helper and to ExecuteSelect/ExecuteUpdate. That is a bigger change than I want here, so I keep the string-building style. One update path already has an explicit null branch, with the formatted value in the else. There I only change the else to use .Value with the same invariant format.

The second problem is change tracking. The change-based update compares each field to its _ORIG copy. After Insert or the update succeeds, only the Dirty flags are cleared and the _ORIG values keep their old state. The next save then sends every field again. I will copy all fifteen current values into their _ORIG fields at the same place the Dirty flags are reset, in both the insert and update success paths.

The update also runs far too often. It is guarded by UpdateString.Length > 0, which is always true because the string already holds the UPDATE prefix and the where clause. I will guard on sep instead. It probably starts empty and only becomes "," once a column has been appended, so a no-op save skips the round trip. The insert builder gets the same idea: it returns an empty string when no field was dirty. Insert may therefore return null in that case, which is why Save calls results?.IdentityValid(). I should still check what Insert does with an empty statement. SelectOne drops the trailing "WHERE " so its query is valid.

There is one more change in the loop near ResetRecord that builds column aliases. The counter i now advances only when j is 0, rather than on every pass through the else branch. I read this as stopping i from being bumped a second time when the inner alias counter has already moved on. Because that intent is not obvious, I want to re-check the loop with repeated column names before relying on it.

Tests should cover these cases. An insert with null strings and null ids should produce null literals and no exception. Dates should come out as the ISO-like string under a non-English culture, for example one that uses day-first dates or a comma as the decimal separator. An insert followed by a change to one field should produce an UPDATE with only that column. A save with no changes should not call ExecuteUpdate, and SelectOne's SQL should not end in WHERE. Time zones are not handled, so dates are written as whatever DateTime holds.